The symbol class in PBObjLib exposes only a few members directly. Its common properties can be reached only through the dual symbol interface: colours, line style, font, name, parent, type, multi-state flag, selection, rotation, visibility, script enabling, named values, layers, connection points, symbol attachments, position and size, and the UTC start and end times. Code holding the class type must cast before it can read or set any of them, which is awkward and easy to get wrong. These properties should be public on the class itself, with the same dispatch identifiers the type library uses, so late-bound calls still land on the right member.

Right now the class ends with explicit interface implementations such as IDualSymbol_v2_3.Flip. Each is an extern method marked MethodImpl InternalCall, so the runtime's COM interop supplies the body. The generic symbol properties are declared on the IDualSymbol interface family, and the IDualSymbol declaration is now gaining BackgroundColor, FillColor, LineColor, LineStyle, Font and the rest with explicit DispIds. The class itself has no public counterparts, so a caller typed against the class sees none of them.

I will add the properties as public virtual extern members with InternalCall accessors. That matches how every other member of this class is bound. The alternative the code suggests is to keep relying on explicit implementations only, but that is exactly what forces the cast. Writing managed bodies that forward to the interface would not fit a ComImport-style class whose members are all runtime-provided. Each property carries a DispId equal to the interface's number: 0x10001 is 65537 for BackgroundColor, 0x10004 is 65540 for LineStyle, 0x10008 is 65544 for Font. The negative identifiers, such as -2147397628 for Selected, match what IDualSymbol and the SQC symbol interface use. A call by name through IDispatch resolves to these numbers, so a mismatch would send the call to a different member or make it fail at run time.

Which accessors each property has matters as much as its number. LineStyle and Font are read-only, and the interface notes that their settings change through the returned object. Parent, Type, IsMultiState, NamedValues, Layers, ConnectionPoints, SymbolAttachments, UTCStartTime and UTCEndTime are also read-only, so they get a getter only. Name, the three colours, Selected, Rotation, Visible, EnableScript and Top, Left, Height and Width get both accessors. Marshalling follows the interface. Name returns a BStr, Parent returns IDispatch, and LineStyle, Font, NamedValues, Layers, ConnectionPoints and SymbolAttachments return Interface pointers. Top, Left, Height and Width are int here with their own negative DispIds. The SQC symbol interface also has hidden short _xTop-style members under other identifiers, and I must not confuse the two sets.

Because these are public and named the same as IDualSymbol members, they may now also satisfy that interface implicitly, if the class lists it. I still need to check how the class declares its interfaces and whether any existing explicit implementation of the same property would clash. The same goes for any versioned interface that redeclares Name or Visible with a different DispId. Rotation, EnableScript and the UTC times have identifiers I should confirm against the relevant interface declarations, since the visible part of IDualSymbol stops at Font.

Other files are already moving in step. The dual interfaces that the class wrappers implement are being declared with their DispIds, and the SQC symbol interface repeats the same numbers for its shared members. Anything that reflects over or wraps this class may then see the new public properties, so I should check whether such code exists.

A test should check, through reflection, that each new property exists on the class with the expected type and DispId, and that the DispId equals the one on the matching IDualSymbol member. It should also check that the read-only properties have no setter while the others have both accessors, and that the marshalling attributes on the getters match the interface. Where a host is available, a late-bound call by name on a real symbol should reach the same value as the early-bound property.